The Params class in the Classes.Pyrom namespace has protected raiser methods that implement IPARAMEvent: OnLoadEnd, OnReadBegin, OnReadEnd, OnWriteBegin, OnWriteEnd, OnSend, OnDisposed, OnTotalRangeChanged and OnValueChanged. Their parameter is declared with the bare name EventArgs. That name is probably ambiguous or shadowed in this scope, so these signatures may not match the interface members they claim to implement. Other classes in the project have the same issue with their On* overrides and raisers. I want every one of these methods to explicitly take the framework System.EventArgs, so their signatures are unambiguous and line up with IPARAMEvent.

Each of these protected methods writes its own name to Debug, and the two range and value methods also write the current _vRange or _value. The method then raises the matching event (_ELoadEnd, _EReadBegin and so on) with Me and the argument it was given. They bind to IPARAMEvent through an Implements clause. In Visual Basic that clause needs the parameter types to match the interface member exactly, and today the parameter is written only as EventArgs.

The likely cause is that the plain name EventArgs does not reliably resolve to System.EventArgs inside Classes.Pyrom. Something the project imports or declares may also be named EventArgs. If so, the Implements clauses either fail to bind or bind to a signature I do not intend. The same problem seems to be handled in the other classes. OnPaused, OnPauseChanged and OnPauseEnd, the progress raisers, the control overrides such as OnTextChanged, OnLeave, OnGotFocus, OnLostFocus and OnTick, and the ErrorEventArgs and ProgressEventArgs base classes all move to the fully qualified System.EventArgs. I have not confirmed where the conflicting name comes from, and that still needs a look.

I could add an Imports alias, or rename whatever clashes. But an alias changes resolution for the whole file in ways that are easy to miss. Renaming a type that other code may depend on is a much wider change. Writing System.EventArgs in each signature is local and explicit, and it matches how the sibling classes are being updated. So I am changing only the parameter type on these nine methods. The bodies, the Overridable modifiers on OnLoadEnd, OnSend and OnDisposed, and the Implements targets stay as they are.

One edge case needs care. The events _ERangeChanged and _EvalueChanged in this class still declare their e parameter as bare EventArgs. In the pause class, the matching event _PauseEnd is being qualified as well. If bare EventArgs really resolves to something other than System.EventArgs here, then OnTotalRangeChanged and OnValueChanged would pass a System.EventArgs to events typed on the other name. That might not compile, or it might implicitly convert. I need to check how those event declarations resolve. If the ambiguity is real, they should be qualified too. The interface declarations in IPARAMEvent also need a look, to confirm they use System.EventArgs. Otherwise the Implements clauses stop matching from the other side.

Callers are probably unaffected. Code that passes EventArgs.Empty, as RaiseProgressCompleted does, yields a System.EventArgs whenever that name resolves to the framework type. Any subclass that overrides OnLoadEnd, OnSend or OnDisposed must declare the same parameter type. Any such override that still writes bare EventArgs will need the same qualification, so I will search for overrides of those three.

A test should construct the Params implementation and attach handlers to each IPARAMEvent event through the interface. It should then invoke every raiser and check that each handler fires exactly once with the same sender and argument instance. It should also cover the range and value paths, so that OnTotalRangeChanged and OnValueChanged are shown to raise _ERangeChanged and _EvalueChanged with the argument they were given. At a minimum, the project has to build with every Implements clause still binding to its IPARAMEvent member.